The dialogs carry single-use local variables that only hold a value for one line before it is passed on. In AutoScale the label text is copied into a temporary just to be measured. I want these inlined so the code reads directly, with no change in behaviour.

AutoScale creates a Graphics from the form and copies lblContent.Text into a local named message. It measures that string with lblContent.Font at a 400 px wrap width and sizes the form from the result, adding 32 + 8 px of width and 32 px of height. The local is used exactly once, so it is noise. Passing this.lblContent.Text straight to MeasureString reads the same property at the same moment, so the measured size and the resulting form Size do not change. The Graphics object is still never disposed. I am leaving that alone because this is a readability cleanup only.

The export wizard's bw_ProgressChanged has the same pattern: e.UserState as string goes into a local that is only assigned to txtStatus.Text. It gets the same inlining there. If UserState is not a string, txtStatus.Text still gets null, as it does today. A test or manual check should confirm the dialog's size and the status text behave as they do now.